When a node is selected in the bookmark tree popup, the popup is supposed to scroll so that node sits at the top of the visible area. Once the popup is already scrolled down, it jumps to the wrong place. The selected node should land at the top regardless of the current scroll position.

BookmarkTree_Selected takes the selected element, calls TranslatePoint to get its position relative to ScrollView, calls BringIntoView, and then passes p.Y to ScrollToVerticalOffset. TranslatePoint gives the position relative to the ScrollViewer's visible viewport, not its content. That point already reflects the current scroll. ScrollToVerticalOffset, however, expects an absolute offset into the content. This only works when VerticalOffset is zero. Otherwise the popup scrolls too far up, and for items above the viewport p.Y is negative.

The fix is to add the current VerticalOffset to p.Y, and to capture that sum before BringIntoView runs, since BringIntoView can change the offset. That turns the relative position into a content position. I also update the summary comment to say the offset is measured from the top of the content. A test should select a node while the viewer is already scrolled partway down and check that the node ends up at the top. That includes a node above the viewport, which gives a negative p.Y.